In fixingChamfers_simple, the note saying the profile is returned unchanged when the chamfer checks fail, just as the other fixes do, sits apart from the check it describes. That note should be merged into the comment beside the validity condition, so readers see one explanation where the decision is made.

fixingChamfers_simple copies the input reference into revolveProfile. It looks up the start of the lower chamfer with Functions.pos1CountFromEnd(orig_revolveProfile, 9999). It continues only when pos1_chamfer is greater than zero and Functions.curProfilePosIsValid accepts that position. Two comments say much the same thing. One sits above the revolveProfile assignment and says the input is returned when the checks fail, as the other fixes do. The other sits right before the if and says the profile is returned as it came. Having both is redundant, and the first is far from the condition it explains.

I'll drop the top comment and append "as the other fixes do" to the one at the if, so nothing is lost. This touches comments only. The condition, the value returned and the radiusHeightFromRevolveProfile call all stay exactly as they are, so there is no behaviour to test beyond checking that the code still builds.